The command registry in exTD raises its command-added and command-removed notifications through M3A's G3d handler list, and it is invoked through an opaque method, QTKX. Other components are moving their weak-handler event lists to the shared WeakEvent type in the Events namespace. This class should move with them, so there is one consistent and readable way to raise these events across the codebase. Subscribers must see the same sender and arguments as before.

exTD holds two handler lists, commandAddedHandlers and commandRemovedHandlers, both typed G3d<ValueEventArgs<fxTB>> from M3A. The constructor creates both eagerly, and OnCommandAdded and OnCommandRemoved call QTKX(this, args) on them. The same G3d type is being replaced elsewhere, for example in YGs, the tool-strip selection, the filter boxes, the property-panel grid items and DynamicPanelTabStrip. I want exTD to use global::Events.WeakEvent and its Raise method too, so no call site is left on the old list in this file. I qualify the name with global:: because a bare "Events" could probably be caught by a nested namespace or type lookup inside oxTW. The using directive changes to match.

I am swapping the type and the raise call only. I am not adding a wrapper or keeping both lists side by side, because the other files make the same direct swap. The construction stays eager in the constructor, unlike the lazy null-checked pattern in DynamicPanelTabStrip, so no null handling is needed here. I still need to check how the event accessors subscribe and unsubscribe on these fields, further down in the file. Add and Remove on WeakEvent must accept the same arguments G3d did, for example the boolean that Quaratia's filter box passes to Add. A test should add and remove a command, then assert that a subscribed handler receives exTD as the sender and the right fxTB value. It should also check that an unsubscribed handler is not called.